The updater model has no place to keep the expected hash of each firmware image (boot and main code for the first and second CPU), nor a version or list of serial numbers to force an update onto. Clearing the model leaves its status as "Unknown" rather than "none yet". Reading the flash records always demands an explicit reset choice. The new models tests against the simulated machine need all of this.

Today the model carries flags such as HardwareOverride, BypassUpdateAllowed and SkipUpdate, but nothing for the image hashes or for an override version and target serial numbers. I'll add plain auto-properties for the four hashes, the override version and a list of override serial numbers. They start out null, so any code that reads the list has to check for null. ActionEnum has a private setter, so only the model itself can choose the action. I'll widen it to internal rather than public. Code in the same assembly, and probably the tests through InternalsVisibleTo (I still need to check that this is set up), can then set the action, while outside callers still can't.

The reset routine sets updateProcessStatus to SystemUpdateStatus.Unknown. That reads as a failed read, not a cleared state, so it should go to None. I need to confirm that this enum value exists and that nothing treats Unknown after a reset as meaningful. ReadFirmwareFlashRecords returns the cached dictionary when reset is false and records are already cached. Giving reset a default of false keeps existing call sites working and lets new callers skip the argument. Tests should cover three things: a second call without reset returns the cached records, a reset leaves the status at None, and the new properties start out null.